Sorting an axis by the cells of a tuple on the other axis ignores the hierarchy today. Descending and Ascending behave like BDESC and BASC: every row is ordered purely by its value. The result is that a product's rows get split apart, and a parent can jump ahead of its children. Ascending and Descending should keep the hierarchy. Tuples stay grouped under the members before them, and siblings move along with their descendants. The parent-in-front setting must still be honoured, so a parent stays before or after its children as configured. BASC and BDESC should keep ordering every tuple by its own cell.

Right now OrderByCells takes only the current order, a cell accessor and the direction. It treats Descending and BDESC the same, as OrderByDescending on a numeric key, and everything else as OrderBy. It knows nothing about the axis, so it cannot tell which tuples belong together. In the ElbeTra invoice data, sorting descending therefore gives Chai/Germany, Tofu/Germany, Ikura/France, Chai/France, which breaks up Chai. In the periods case, All Periods would float to the top even though ParentInFrontForRows is false.

I will pass the axis and the relevant ParentInFront flag into OrderByCells: ParentInFrontForRows when ordering rows and ParentInFrontForColumns when ordering columns. BASC and BDESC, and an empty axis, keep the flat sort. For hierarchical directions I walk the member positions from the last one back to the first. At each position I key every tuple by its block, meaning the unique names of the earlier members plus the member path up to a given depth. Siblings are then reordered together with their descendants. Each sibling is ranked by its own tuple's cell, by the first such tuple where there are several, or by its block's first tuple where there is none. Ties keep their order, and the parent stays in front of or after its children according to the flag.

The tests should check three things. Descending keeps Chai's two rows together and orders within them. BDESC still gives the old flat order. With ParentInFrontForRows false, a Descending sort leaves Semester 2 CY 1996, 1996, 1997, All Periods unchanged, even though All Periods holds the largest value.